The arrow shot behaviours are full of redundant float casts, such as (float)4*playerscale/(float)50 and (float)0.15, which make simple speed, gravity and wave formulas hard to read. Tidy the arithmetic into plain float literals across the arrow family, without changing how any arrow moves.

Today setSpeed in ArrowShotBehaviour sets speed.x to 4*playerscale/50 and speed.y to 0.15. In onUpdate, arrows other than item 38 lose 0.5/50*0.8 of speed.y each frame. Every constant in them is wrapped in a float cast. The subclasses repeat the same style. FeatherArrowBehaviour uses 5/50, BounceArrowBehaviour uses 3/50, ClusterArrowBehaviour uses (2+order*4)/50, and WaveArrowBehaviour applies it to its sine height and phase. I want to use f-suffixed literals where a constant is fractional, and drop the casts everywhere else.

The risk is integer division. The old casts forced float arithmetic no matter what type playerscale has. Writing 4*playerscale/50 is only the same if playerscale is itself a float. I still need to check its declaration before relying on this. If it were an int, speed.x would truncate to 0, and the cluster expression (2+order*4)*playerscale/50 would have the same problem. The gravity term and the wave height keep a float operand, through 0.5f and through Mathf.Sin, so they are fine either way. A test should pin speed.x at 0.08 for playerscale 1 and -0.08 for -1, speed.y at 0.15, and the per-frame drop at 0.008. It should also cover the subclass speeds.